When a local player dies in a mission, the game stops reading that player's input until the respawn. So a dead player cannot watch its team-mates or open and close the in-game menu with the keys. A dead player should spectate. Its keys should still be read while it is dead, and it should leave input handling only once GameEnd has taken it out of the game.

In the input loop over NorroFenPlayer.playerLocalList, a player in PLAYERSTATE.DEAD only gets assigned to activePlayer. Only players in neither DEAD nor NONE reach ReadInputStatus and HandleInput. A dead player's keyboard is therefore ignored, so the team-mate camera view (showSelectTeamPlayerCameraView) is useless and Space does not toggle inGameMenu. I intend to drop the DEAD branch so that every player except one in NONE is read. NONE remains the state that means GameEnd has removed the player.

Dropping that branch also drops the activePlayer assignment for dead players. I still need to check what activePlayer drives further down, and whether anything relied on a dead player being selected there. HandleInput also has to behave sensibly for a dead player: it should run spectating and menu handling, not movement or firing. That probably needs a look in the player's input handling.

For the test, I will extend the Donarium boss test. It starts the mission with one more player, and after the boss respawns as a soldier, it uses ObjectHitByBulletCallBack to have the boss shoot Me dead. The test waits until the spectator camera view is on, presses Space, and asserts that inGameMenu changed and the game is still running.